The uninstaller (unInstall2) reports success even when the removal did not happen. If the program folder cannot be deleted, or the removal fails early, the user still sees the success text. When a root is given without the message fields, the window just sits there with nothing happening. Also, when killing running processes, one kill that fails stops the rest from being tried, so later copies of the program keep running and block deletion. The wanted behaviour is three fixes. The failure text shows whenever the removal really failed. A malformed argument shows the usage message and exits without touching anything. Every matching process gets a kill attempt.

Today UninstallAsync runs on a pool thread through BeginInvoke, and CallBack runs after EndInvoke. CallBack sets bUninstallComplete to true every time, then sets bReady2Exit. The progress timer waits for bReady2Exit and chooses strOK or strFailed from bUninstallComplete. Because of that, the failure text only shows when the timer sees bReady2Exit before CallBack has run. Every error inside UninstallAsync is swallowed, so the folder deletion can throw and the user still sees the success message. The outer catch in UninstallAsync sets bReady2Exit, but CallBack still follows and sets bUninstallComplete to true anyway.

I want the worker to record failure and CallBack to respect it. I'll add a bUninstallFailed field. The catch around the folder deletion sets it, and so does the outer catch. CallBack then sets bUninstallComplete to the negation of that field instead of to true. The deletions of the three root files keep their separate, silent catches. I don't count those as failure: they are leftovers, and the important part is the program folder. Only the folder and an early error decide the result. I could instead have UninstallAsync return a status through the delegate. That would change the delegate signature and the EndInvoke call, and a flag matches how this form already talks between threads. CallBack runs after EndInvoke returns, so the worker's write to the flag is finished before CallBack reads it.

In the constructor, the argument is split on '*' and indexed up to four fields. If only a root is passed, the indexing throws and the empty catch swallows it. The timers never start, so the form stays open with nothing to report. The no-argument path already shows "Invalid parameter!" with the usage line. I'll make the catch show that same text through showResult and then call base.Close(). The root must be left untouched in this case, since nothing ran. I'll also fix the comment that describes this path.

In Kill, a Kill() that throws for one matching process hits a break, which leaves the loop. I'll change it to continue so the later matches are still tried. The doc comment needs the same correction. The class header comment and the bUninstallComplete summary should also say that a failed folder deletion or an early error now marks the run as failed.

Tests should pin down three things. First, a root that exists but has no program folder, run with "root*OK*Done#!*Failed", shows "Failed". This relies on the folder deletion throwing when the folder is missing, which I should confirm. Second, a root passed alone shows the usage text, and its prinoDor folder still exists afterwards. Third, the existing no-argument usage test should keep passing unchanged.